When its partner orb is destroyed, or the Lord of Death's YC state switches off, an orb in the Lord of Death fight runs its cover-up logic. This happens even when the orb's own HP is already zero, so the burst effect can spawn twice in one frame. It should run only while the orb is still alive.

In _Q2's Update, the second check is written as `_Q1.HP <= 0 && HP > 0 || NpcLordOfDeath.YC == false`. Because && binds tighter than ||, this reads as "partner dead and self alive, or YC off." The YC-off branch therefore ignores this orb's own HP. When the HP block above has just run and called Destroy, the object survives until the end of the frame. The second block then fires too and spawns the burst effect a second time. It also sets YCover, HaveQ and YC again.

I want to group the two triggers and require the orb to be alive, as `(partner dead || YC off) && HP > 0`. This leaves the orb's own death entirely to the first block. I am not reordering the blocks or adding an early return after Destroy, because grouping the condition states the intent directly. A test should cover three cases. An orb at zero HP with YC off gets exactly one burst. A living orb with YC off still sets the flags. A living orb whose partner's HP has dropped to zero also triggers. I probably need to check whether _Q1 has the same mis-grouped condition.